Stored measurements can't be brought back. A project keeps each trace with the raw counts and the conversion factors the unit sent. Opening one should rebuild the curve and finish exactly as a live sweep does, with the same points, the same finished notification and the same snapshot. While that trace is shown, its own factors must be reported as the current ones, so that storing it again keeps them. Loading must not touch the connected unit's own factors. The next real sweep must still use the unit's factors.

Today MhMeasurement holds a single factors field, _currentConversionFactorsRecord. It is set from the unit's CF answer and cleared by UpdateStatus when the hardware disconnects. Measure checks it before sending "SWEEP". Polling sends "CF?" while it is null, and the DATA handler hands it to CompleteSweep. CompleteSweep is the only place that turns a record into points, stores CurrentMeasurementRecord and raises MeasurementFinished. Nothing outside the unit's own lines can feed it, so a stored trace has no way in.

A stored sweep should go through CompleteSweep unchanged. That way the snapshot, the Points notification and the finished event behave as for a real sweep, so I want a public entry that calls it directly with the trace's factors and record. The obvious shortcut is to push the trace's factors into the existing field, and that would be wrong. The next live sweep would convert with another unit's factors. Polling only asks for "CF?" while the field is null, so it would never refresh them for a connected unit. And a disconnect would wipe the loaded trace's factors. Yet CurrentConversionFactorsRecord must report the trace's factors, because storing code reads it next to CurrentMeasurementRecord to save a trace, and the two have to match.

So I am splitting the state. _unitConversionFactorsRecord is what the unit told us, and it moves behind a private UnitConversionFactorsRecord setter that keeps the lock and the notification. _loadedConversionFactorsRecord belongs to a replayed trace. The public getter returns the loaded factors if there are any, otherwise the unit's. Every internal use that really means "the unit" switches to the unit property. That covers the check in Measure, the "CF?" request in polling, the DATA handler and the disconnect clearing in UpdateStatus.

CompleteSweep gains a flag saying whether the sweep was loaded. A loaded sweep sets _loadedConversionFactorsRecord to its factors. Every other ending clears it: a real DATA line, an ERR, a timeout, or Measure failing to start. After a real sweep, the current factors are therefore the unit's again. ClearMeasurement drops the loaded factors too. Both places now raise PropertyChanged for CurrentConversionFactorsRecord, since its value can change without the unit's setter running. Loading runs synchronously, so MeasurementFinished fires on the caller's thread rather than a pool thread. The event docs here, and OnFinishedMeasurement's docs in Measurement, have to say so.

There are edge cases. If a trace has no MAC, EmulationMh gives null factors, so the load ends as a failed sweep: no points, no record, and no loaded factors, so the getter falls back to the unit's. If the counts are missing, the record is null and the points come out null as well. Restored factors carry no temperature terms, which only matters if something reads those from the current record; that still needs a look. The class summary should also mention the replay path.

A test should sweep the emulated unit and store the trace the way the program does, including an XML round trip. It should then replay it through EmulationMh and the new entry. It should check that the points and the snapshot values match the original, and that CurrentConversionFactorsRecord equals the trace's factors afterwards. It should also check that a following live sweep converts with the unit's factors and reports them as current again, and that clearing the measurement reverts the factors too.